At startup, the app can fail or show the wrong language when the engine reports success but gives back an empty language string, which it does before it has been initialised. In that case the UI should use Windows' UI language instead of an empty culture.

Right now the resource culture is chosen by a ternary on mvEngine.GetAppLanguage(out sLang) alone. If that returns true, the code builds new CultureInfo(sLang). The trouble is that the engine can return true with sLang equal to "" when it is asked before Init. The existing comment says the fallback to CultureInfo.CurrentUICulture applies when there is no language, but this case never reaches it. Instead, new CultureInfo("") produces the invariant culture, so the user probably sees the neutral or default resources rather than their Windows language.

The smallest fix is to also require sLang != "" in the condition, so the current fallback covers this case as well. I'll also widen the comment to mention the empty string returned before Init. A null sLang would probably still reach new CultureInfo and is worth a look. A test should check that success with "" ends in CurrentUICulture and that success with "en-US" still picks en-US.